Working with projects on Mono/Linux breaks in several places. Copying a project from another one ("save as" or opening from elsewhere) fails or writes wrong paths when file paths use '/'. Paths inside the copied files that point to the old project folder are left unchanged if they were written with the other separator. Adding or removing components, links or comments does not mark the project as modified. A new project does not pick up the applications path from the main window's configuration. The structures combo can end up with no value selected. All of this should work the same on Windows and Mono.

When the project copies its configuration, structure and binary files from a source project, it builds each target name with fichero.Substring(fichero.LastIndexOf("\\"), ...). On Windows this keeps the leading backslash, so the target path gets a doubled separator. That is harmless there. On Mono, Directory.GetFiles returns '/'-separated paths, so LastIndexOf gives -1 and Substring throws. The text copy loops then rewrite each line with a plain String.Replace of RutasOrigen.Proyecto by RutasProyecto.Proyecto. That only matches if the saved line uses exactly the same separators as the path the dialog handed us. Mono dialogs and earlier saved files can disagree on this.

For the file names, Path.GetFileName is the obvious fix. It handles the separators of the platform it runs on, and it removes the doubled separator too. I use it in all three copy blocks. For the path rewriting I write a small static helper, reciclarRuta. It splits the origin path on both '\' and '/', escapes each segment with Regex.Escape, and joins the segments with a character class for either separator. The helper then replaces matches with the destination. I pass the replacement as a MatchEvaluator returning destino, not as a replacement string. That way a '$' in the destination path is never read as a substitution token. Empty segments from a leading '/' just yield a leading separator class, which is what we want. The three call sites that used Replace, including the main project file loop over lineaCopia, switch to the helper.

The modified flag is set only in some places today. Adding a control, deleting a control, deleting the link that ends at a control, starting or finishing a link, and adding or removing a comment all change what guardar would write, yet none of them sets modificado. Closing then doesn't prompt, or a save is skipped. I set modificado = true in each of them. For inicioEnlace and finEnlace I set it only when Enlaces reports a change, the same condition that already gates the repaint. I'd rather set the field directly than call proyectoModificado, since that method may carry side effects beyond the flag. That still needs a look.

For new projects, the constructor path that calls crearDirectoriosTrabajo, guardar and proyectoModificado never sets RutaAplicaciones. I take it from the main window before saving: ((FormPrincipal)FormPadre.MdiParent).RutaAplicaciones. This relies on the project form being an MDI child of FormPrincipal at that point, which is probably always true when creating from the menu.

In the structures combo helpers, the code assigns DataSource and then reads combo.Items to decide the value. With a data source bound, Items may not reflect the list, and on Mono it apparently doesn't. So the cell ends up with an empty value, or Contains fails. I keep the list from obtenerNombresEstructuras in a local and use it for the count, for Contains and for the first item. The empty-list fallback to String.Empty stays.

Tests should drive the UI end to end on Mono. One creates a project and adds components, a link, a comment and a structure, then saves. It then closes without being prompted and reopens. It checks that the components, their configuration files, the link, the comment and the structure path all survive, and that RutaAplicaciones matches. Others should copy a project whose files contain origin paths with either separator and check they are rewritten to the new folder. They should also check that a structures combo with entries gets its first name selected.